When several DataBaseImport objects are created in one process, each one subscribes to the static VariableFieldNameAttribute.OnFieldNameRequired event and never unsubscribes. Field-name lookups then get answered by stale importers, and those old instances are never released. Separately, an import whose reader reports zero or negative RecordsAffected produces a nonsense progress percentage. Lookups should go only to the latest importer, and progress reporting should not misbehave.

The DataBaseImport constructor adds a handler to VariableFieldNameAttribute.OnFieldNameRequired, which is a static event. Nothing ever removes it, so every instance ever built keeps receiving name requests, and the static event keeps each instance and its DatabaseHelper alive. The comment already says lookups go through "this instance", which only holds if there is one. I keep a private static reference to the most recently created importer. Before subscribing a new one, I unsubscribe the previous one's handler, so at most one handler is attached at any time. I could have made the class disposable and unsubscribed on dispose, but callers probably don't dispose it today, so swapping in the constructor fixes things without touching call sites. The catch is that an older instance still in use loses its lookups. The comment must say "most recently created".

In the read loop, the progress call divides Count by dt.RecordsAffected. For a SELECT, RecordsAffected is typically -1 or 0, which gives a negative percentage or NaN/infinity cast to int. I report progress only when it is positive. Tests should build two importers and assert that only the second handler fires, and run an import on a reader with RecordsAffected of -1 without a bogus progress value.